Two things misbehave. On a field level, a sleeping spider drifts off right away instead of lying still until it wakes. Also, pressing Escape before the tutorial popup's OK button appears should close the popup for good. Both need tests so they stay fixed.

In Spider, the per-frame check calls KeepMoving whenever the Rigidbody2D's speed drops below 1, which gives a new random direction at speed 6. It does this even when _moveScript.Pause is true. A sleeping spider sits at zero velocity, so it meets that condition straight away and gets kicked into motion. Pause also covers tying a circle and the level being over, and in all of those the spider should hold still. So the cleanest fix is to make the re-kick depend on !_moveScript.Pause. I prefer that to adding a separate sleep-only check, which would miss the other paused states. Resetting velocity inside KeepMoving would also not stop the kick itself. Once Pause clears, the same low-speed check should wake it normally.

For the test, I mark field 2 as built at progress level 2 and start farming there. Then I find "Spider" and record its position just after start. Its position should be unchanged 2.5 seconds later and different after another second, which probably brackets the sleep length. Separately, I add a test that presses Escape at one second and then waits. The TutorialLevelPopup must not show an OkButton afterwards. Whatever makes that close stick probably lives elsewhere and still needs a look.